The line tests for paylines 10–17 and 18–25 each enter a quick game on their own, with fixed waits and clicks. Each also lays the reels and polls the info line with its own copy of the code. When the start-up menu or the ad panel takes longer than expected, or no "Later" button appears, these tests break in ways the base-game tests avoid. I want all slot tests to enter the game and wait for it the same, sturdier way, with one copy of that logic.

Right now Lines10to17Tests starts the game and runs a fixed script: wait 5, click Quick, wait 10, click Later, wait 1. Lines18to25Tests has the same steps in its own AtTheSlot helper. The script assumes a "Later" button will be there and that the slot is ready after those delays. Each test also writes valw<reel>p<row> by reflection, with slightly different index arithmetic in each. Each then polls GuiInfoline with its own loop: 400 steps of 0.1 s in one test, 60 s in 0.05 s steps in the other. The Slot helper in the base-game tests already does this better. Enter clicks "Later" only if the show output lists it. It then waits until helpaktiv is 0 and "Play!" is showing, and Until fails with the current screen when it times out. So I'll move Slot next to Game in the shared test file, where every test class can reach it.

The reel-writing part of StopOn becomes Lay(int[,]). I'll add an overload that takes the "top|middle|bottom" string the line tests use. I'll also add InfoUntil, which collects each distinct info text until the end text appears. I'm keeping the time limits: 40 s for lines 10–17, 60 s for lines 18–25. Because of this, UnityEngine is no longer needed in either line test file. A test should check that Lay puts row r, reel k into valw{k}p{r}, and that the line pays and end texts still match.